The endless tower success-rank window does not know which floor to show, and its rank tabs do nothing yet. It should open on the floor the player picked, or else the floor last cleared on the current difficulty. Switching tabs should change which ranking is shown.

This window already maps indices to a GDE_DifficultyType and falls back to None, but two things are missing. It has no way to work out which floor it is describing, and it has nothing to answer toggle clicks with. Elsewhere the tower code is moving to EndlessTowerDataMgr as the single source of truth, through curDiffType, selectedFloor and GetClearFloor. So this window should read from there and not track its own state. The floor lookup also refreshes _diffType from curDiffType. It returns selectedFloor when that is positive. Otherwise it returns the clear floor for the current difficulty, clamped with Mathf.Max to at least 1, so a fresh player with nothing cleared still sees floor 1.

ToggleGroupUI.eventClickToggle is a shared static event, as the rank list window's handler shows. My handler therefore ignores any sender other than our own toggleGroupUI. It casts the index to SuccessRankType and calls SetRankGroup. That cast assumes the toggle order matches the enum order, so it probably needs a check against the prefab. The handler also has to be subscribed on open and unsubscribed on close. Tests should cover three floor cases: selectedFloor set, nothing selected with clears, and nothing cleared at all. They should also confirm that foreign toggle groups do not change _rankType.